The form's behaviour has two gaps in its test coverage. Nothing checks what happens when `LoadXml` gets a truncated or malformed OVAL document. Nothing checks how `nooFdayslist` turns the last-updated date in `updateLog.xml` into day ranges. Both paths drive what the user sees: an error message on a bad file, and the ranges offered for downloading updates. A regression in either would pass unnoticed. I want tests that fix the expected results for a broken document and for a spread of last-updated dates, including a missing date and an unreadable one.

`LoadXml` reports a bad document to the user and returns false, and I want that pinned down. I will feed it an unclosed `<oval_definitions><definitions>` fragment through `Ui.Call`. I will capture the message boxes with `Ui.Messages` and assert three things: the result is false, exactly one message appears, and it starts with "Error Occured During Loading XML File :". I keep the misspelling because that is the text users see. This test takes the place of the previous-button test at this spot. Whether that behaviour is covered somewhere else still needs a look.

`nooFdayslist` reads `updatedDate` from `updateLog.xml` in `Files.Output` and returns range labels. The expected mapping is:
- "NULL" gives "30-60", "60-90" and "90-120".
- Today gives only "last2".
- Ten days ago gives "last14".
- Forty-five days ago gives "30-60".
- Two hundred days ago gives all three ranges again.
- A value in a different format, such as "2026-12-01", gives an empty list and writes "Error in noOfdaylist Method" to `Program.ErrorFilePath`.

I will build each case by rewriting the log file and calling the method through a small local helper, so every assertion stays one line. Dates are formatted dd/MM/yyyy relative to `DateTime.Now`. The "/" in that format probably follows the culture's date separator, so it is worth keeping in mind if the tests ever run under another culture.

Because the test overwrites a shipped file, I read its contents first and restore them in a finally block. That way later tests and the application still see the original log even if an assertion fails.